When a record lookup finds nothing, the data reader stays open before the "Record not found" exception is thrown. Also, inserting a row whose ag_Start_Age, ag_End_Age or ag_Status is unset stores an empty string instead of a database null. Both should behave correctly.

In the load routine, the not-found branch throws straight away, so `dr.Close()` is never reached. The reader stays open until something else cleans it up, which can block later commands on the same connection. The smallest fix is to close `dr` inside that else branch before throwing. A try/finally around the whole read would also work, but wrapping the branch keeps the existing structure and leaves the normal path's close untouched.

In the insert builder, the changed-flag branches for ag_Start_Age, ag_End_Age and ag_Status always wrap `ToString()` in `N'...'`. If these fields are null (probably nullable value types), `ToString()` gives an empty string, so the column receives `N''` instead of null. That either fails for numeric columns or stores a wrong value. I'll emit the literal `null,` when the field is null and keep the quoted form otherwise. The other columns and the update path still need a look for the same pattern.

Tests should cover three things. Loading a missing id should throw and leave the connection usable afterwards. Inserting with each of these fields null should store NULL. Inserting with non-null values should keep storing exactly what it stores now.